On the rights-assignment screen (تعيين حقوق دسترسي), saving the rights for a user type does not end cleanly. After "تغييرات ثبت شد." the screen resets itself, and that reset probably writes into the grid at the wrong moment. The result is likely an extra message or stray values left in the grid. Saving should show only the confirmation and leave the screen empty.

Beyond that, nothing confirms end to end that the program honours rights saved there. We also need to confirm that a login is refused, with its message, when the user has no user type in the system, and when the user's type has no branch.

The screen's reset routine clears the Ctrl flag and disables cmdPost. It then cuts flxAccess down to its header row, and only after that unchecks chkRead, chkWrite, chkDel, chkMod, chkReadAll and chkWriteAll. Those check boxes have handlers that write their state into the grid's current row. By the time they fire during the reset, the grid holds nothing but the header. The handler either writes into the header row or touches a row that no longer exists. Either way, the reset after a successful post probably produces an extra error or leaves the grid in a bad state.

The simplest fix is ordering. If I uncheck the boxes first, the handlers write into a real data row that is about to be discarded anyway. Setting flxAccess.Rows to 1 afterwards then throws that row away. I'll note the reason beside the statement so nobody moves it back.

I could instead guard every handler with a check on the grid's row count or the current row, or suppress the handlers during the reset. That spreads the fix across six handlers and adds state to keep in sync. The ordering change touches one place and keeps the handlers as they are.

One edge case is when the grid was never loaded and holds only the header, so the current row is already the header. Reordering doesn't change that situation, so it probably deserves a look. The routine also disables the grid and the boxes after clearing, and those steps stay where they are.

I want a test that walks the whole path from the screen to the login. It creates a user (code 93, login test22) and a user type 92 for system 3, but deliberately no Z_Usersys row yet. It reads the expected operation codes from dbo.Z_UserAcessTable(3, 92) and opens the rights screen. It picks system 3 and type 92 in dcmSystem and dcmUserType, then clicks cmdLoad and expects no message. The grid's first column must list exactly those operation codes. It selects row 1, clicks chkRead and chkWrite, and posts. The post must show only "تغييرات ثبت شد.", which pins down the reset fix.

Next, the test closes the connection and logs in as test22 on system 3. That login must be refused with "كاربر حقوق  به  اين سيستم دسترسي ندارد" and must not return 1. After the Z_Usersys row is added, the login must be refused again with the no-branch message "... به هیچ انبار یا شعبه ای در این سیستم دسترسی ندارد". Finally the test logs back in normally. UserAccess.AccessRight must then report write on the first operation and no read on the second, and Tools.MenuAccess must allow the first operation. Both cleanup points delete the inserted rows, so reruns start clean.